Sales managers have no screen that shows which outlets have stopped buying. They want a non-replenishment report: pick a from and to date and a sales executive, choose to see outlets that were billed before, and get the outlets assigned to that executive that had no bill in the period. Each row should show the outlet code, party name, area, last bill date and a day count. The executive list should offer the executives under the logged-in user. If the dates are missing, the page should say "Please select date" and not run the report.

Today there is no non-replenishment screen, so nothing in the tests covers it. The page's control set is settled: txtFromDate, txtToDate, ddlExecutive, an area name and id pair, the rbnOutlet radio list, btnGo, btnClear, btnExport, a NonRepReportId hidden field, and the lblErrorMsg and lblReport labels. The tests should drive that page through the existing Screen helper, under the menu ids "35.000" and "1058.000", and post through btnGo the same way the earlier report tests in this class do.

The main test needs three outlets under one new executive, so the data tells the cases apart. The lapsed outlet was last billed on 5 Dec 2025 and not in January. The billed outlet was billed in November and again on 12 Jan 2026, so it must drop out. The never outlet has no sales at all, and with "Previous" selected it must not appear either. The executive goes into UserMaster, PUSER and OrganizationTree under Admin, because the dropdown should list only people under the logged-in user. The first assertion checks that the name renders as an option. Outlets link to the executive through CustomerDivisionSalesman.

The ids need to look like real fifteen-character codes, so I am adding a small Id15 helper that pads a random number with leading zeros. Tag() keeps the names unique across runs. The row assertion pins the exact cell order: code, party, area "Pune", the date formatted "05 Dec 2025", then 57. 57 is the number of days from 5 Dec 2025 to 31 Jan 2026, so the last column is probably days since the last bill, counted to the To date. Matching whole cells catches both column-order and date-format regressions.

A second, smaller test posts btnGo with an empty from date and expects "Please select date". That pins the validation path, so the report never runs an unbounded query. I am not covering the area filter or the export button here; those can get their own cases later.